Starting the program never asks for registration. The main window opens on every machine, even when no unlock code is stored for it. The registration dialog exists, but nothing shows it at startup. Startup should be: if the machine has no valid unlock code, show the registration dialog first. If that dialog does not end with OK, the program exits and the main window never appears. If it ends with OK, the program starts as usual. This matters because the program is meant to run only on registered machines.

Right now `Main` sets the working directory and visual styles, then hands `createHauptfenster(args)` straight to `Application.Run`. Nothing in between looks for a stored unlock code. `frmSerial` already knows where the code lives (`rkey`, `rval`) and how to judge it in `btnOK_Click`, but startup never uses it.

I'll keep `createHauptfenster(args)` where it is and put the decision between building the window and running it. If there is no valid code, I show `new frmSerial(Environment.MachineName)` modally. Anything other than `DialogResult.OK` returns from `Main` without `Application.Run`. I'd rather not put the check inside `createHauptfenster`. The existing tests that call it directly, such as the `hComPorts` ones, would probably start hitting the dialog.

The check itself goes into a small static helper on `Program`. It reads the same registry location and accepts a value only by the same rule the dialog's OK handler uses, so the two cannot disagree. A missing key or a non-byte value must simply count as "not licensed" and must not throw. `Program` needs access to `frmSerial.rkey` and `frmSerial.rval`, so those fields probably have to become internal.

The test should run `Program.Main` with `VARECOPLUS_DATA` pointed at a fresh temp folder, so nothing leaks from other runs. It should pin down several things:
- the dialog that appears is a `frmSerial` titled "Registrierung";
- its product ID starts with the first characters of the machine name, with `Math.Min` covering short names;
- entering a bogus code and pressing OK produces exactly the `ErrMsg.Msg_01` message and leaves the dialog open;
- Cancel then ends startup;
- no registry key has been written;
- no `ST_VarecoPro` is left among the open forms.